The event-wiring code that handles "this." and "base." prefixes, and builds the strict "+= new Delegate(handler)" statement, refers to its language keywords through a holder whose member names (such as _g2394, Copyright_LorriVik_g2255 and _g2348) say nothing about which keyword each one is. That makes the code hard to read and review, and mistakes are easy to miss. The keywords should be referred to by readable names. Converted output must not change.

Right now the routine decides whether an event name is the class's own event. It counts the dots with _g1454._g1504, requires exactly one, and checks whether the name starts with _g2229._g2394 or _g2229.Copyright_LorriVik_g2255 followed by a dot. For deeper names it strips that prefix, using the same member's Length plus one, and passes the rest to Copyright_LorriVik_g645._g653 to find the field. In strict mode it builds the statement from eventName, " += ", _g2229._g2348, the delegate type and the handler. Judging by the surrounding comments and how the members are used, these stand for this, base and new, but a reader has to work that out. I want each one referenced by a name that says which keyword it is. The same members appear in the handler converter, the declaration helpers and the event-owner checks, which compare the owner against the same pair next to "Me" and "MyBase". All of those places should move over together so no call site is left on the old names.

This is a rename of references only. The risk is mapping a name to the wrong keyword, because each prefix test for a deeper name is paired with a Substring on the same keyword's Length. A test should pin down four cases. "this.Click" and "base.Click" must give an empty field name. "this.button.Click" and "base.button.Click" must give the field taken from the text after the prefix. A bare name must go straight to _g653. Strict conversion must still produce "name += new Type(handler);".